The search criteria let a user turn on a date search without entering a start date, or pick a BETWEEN date search and leave the end date empty. The editor gives no warning. The date fields should flag these gaps with a clear message on the field itself, so incomplete date searches are caught before they run.

Right now the criteria class only holds its values: CriteriaType, UseDateSearch, StartDate, EndDate and DateSearchTypeOptions. Nothing checks whether they fit together, so an incomplete date search goes through without comment. I want the errors tied to the individual properties, so the editor can mark StartDate or EndDate directly instead of showing one general message. The class therefore reports errors per property through GetPropertyError. GetError stays empty because no check spans the whole object. The class declaration probably also has to name the data-error-info interface that the bound editors read ErrorInfo from. I still need to check that.

Edge cases: when UseDateSearch is off, neither field reports anything. StartDate is required for every date search. EndDate is required only when DateSearchTypeOptions.IsBetween is true. Tests should cover each combination. A missing StartDate with the date search on gives "Enter the date to search for." A missing EndDate in a BETWEEN search gives "Enter the end date of the range." A missing EndDate in a search that is not BETWEEN gives no error, and neither does anything when the date search is off.